Opening the engine throttle board from the dev sound board and then leaving it does not fully clean up. The screen stays subscribed to the engine's dev throttle update messages, and its slider and button listeners are never taken off. When the sound board and its boards are opened and closed again, this can produce duplicate subscriptions and error logs. Dev tools should be able to open and close each sound board screen any number of times with no errors logged and no handlers left behind. Otherwise real problems get lost in the noise.

On unload, Soundboard_EngineThrottle_VC sets the throttle mode to Off and posts ActionType.UnloadSoundboard to the AudioController. That is all it does. HandleThrottleUpdateMessage is still registered with ExternalInterfaceMessageDispatcher for FromEngineMessage.Tag.devThrottleUpdateMessage. RegisterCallbacks adds onValueChanged and onClick listeners to the throttle slider and nine buttons, from start/stop through use-weapon, but the screen has no matching UnregisterCallbacks. So the dispatcher probably keeps a reference to the dismissed controller. A later open then subscribes a second time, which is probably where the "subscription duplicated" error comes from. The existing sound board test never notices, because it only checks titles, screen types, list counts and volumes and ignores the log.

The fix belongs where the controller already tears itself down. In the unload path I unsubscribe from devThrottleUpdateMessage right after the UnloadSoundboard post. That keeps setup and teardown symmetric with the engine-side state the screen already resets.

For the UI listeners, I add an UnregisterCallbacks override that mirrors RegisterCallbacks one to one, calling RemoveListener on the same slider and buttons with the same handlers. I could rely on the components being destroyed along with the view instead, but the base class evidently offers a register/unregister pair. Using it keeps this screen consistent with that contract and does not depend on the controller's lifetime. One subtlety: RemoveListener is handed a freshly built UnityAction wrapping the same instance method. Delegate equality compares target and method, so that should still find and remove the listener added in RegisterCallbacks. The two lists have to stay exactly parallel, and any button added later needs both calls.

The other sound board screens (commander VO, vehicle VO, vehicle item, announcer) may have the same gap. They still need a look, and the test below would expose them if they log errors on reopen.

For the test, I extend TheSoundBoardShowsTheKeptVolumesSavesAMovedSliderAndEachOfItsBoardsListsItsEvents rather than writing a new one, because it already walks every board and reopens the sound board from the dev settings after each one. I hook Debug.onLog and collect every message of LogType.Error. The whole body runs inside a try, and a finally removes the hook so a failing assertion cannot leak it into later tests. After the finally, Assert.Empty(errors) pins down the actual requirement: the full open/close cycle logs nothing at error level. That check sits outside the try so that assertion failures inside still surface as themselves. The existing expectations stay unchanged: the panel titles, the kept volumes, the music slider saving 60, each board's list counts, and the final volumes with music at 60.

I also drop the explicit Cyvavio.Models.Vehicle.RefreshVehicleTypes call before delivering the UpdateVehicleTypes message. Delivering the catalogue through the engine should be enough to populate the vehicle lists, which is the path the test means to cover. Calling the refresh directly probably is not needed, and it may interfere with the new no-error check. I will confirm the vehicle list counts still match VehiclePool.ModelIds.Length without it.